Looking up the Latin-1 and Latin-9 encodings in the BeldaTia helper class fails, because `Encoding.GetEncoding` receives placeholder names that match no known encoding. Callers need working ISO-8859-1 and ISO-8859-15 encodings. `AvecSlash` should also be usable as a string extension method.

Right now the lazy getters for `_encodageLatin` and `_encodageLatin15` call `Encoding.GetEncoding("ENCODAGE_LATIN")` and `Encoding.GetEncoding("ENCODAGE_LATIN_15")`. Those strings look like leftover constant names, not real encoding names, so the lookup probably throws on first access. Anything that reads or writes Latin text through these properties is therefore broken. I could switch to the names "iso-8859-1" and "iso-8859-15". Instead I'll pass the code pages 28591 and 28605. Numeric identifiers can't be misspelled, and they make clear that each property means one specific encoding. On .NET Core, 28605 may need the CodePages provider to be registered. I still need to check whether the project does that somewhere. 28591 is built in there.

While I'm in this class, I'll add `this` to `AvecSlash` so callers can write `chemin.AvecSlash()`. The containing class must be static for that to compile, which I need to confirm. Existing static calls keep working, and the method's null check stays the same. Tests should check that both properties return encodings with code pages 28591 and 28605. They should also check that `AvecSlash` gives the same result whether it is called as an extension or as a static method.